The follower and strategy provider status values are named inconsistently across the copy-trading screens. The same state has several different names, so each screen checks its own variant. Remove Funds should follow the one shared vocabulary the other copy-trading view models are moving to, so its enablement and analytics stay correct.

Today the Remove Funds view model enables its command only when `_followerProvider?.Item` is non-null and its `FollowerStatus` is `Created`. In the analytics path it sends the reduced, approximate event (only id, amount and method) when the strategy provider's status is `NotFound`. Neighbouring view models use yet other names for what looks like the same states: `Following`, `NotFollowing`, `Active`, `Connected` for a running follower, and `Removed`, `Suspended`, `Disconnected` for a gone or disabled provider. The status types are being collapsed to a small shared set: `Started` and `Stopped` for both, plus `Deleted` and `Disabled` for providers. The old names here probably stop compiling or stop meaning what they did.

I map `Created` to `Started`, because removing funds only makes sense for a follower that is actively copying. I map `NotFound` to `Deleted`, matching how StopCopying and the provider Details page now treat a provider that no longer exists. I keep the null-follower guard.

Tests should pin down three things. The command is enabled for a `Started` follower. It is disabled for `Stopped` and for a null follower. A `Deleted` provider still produces the approximate remove-funds event.